Several BOM rules name their local variables in ways that mislead anyone reading them. In BeadRule, the flag for a mitred bead joint is called "detailed", and the per-end bead deduction is called "code", as if it were a profile code. Other rules have the same kind of problem: a glass variable called "cloth", a sash called "bars", a handle piece called "lowest", and frame halves called "omitch"/"imitch". Rename these so the code says what it means, with no change to any bill-of-materials output. That makes the cutting logic easier to review and maintain.

In BeadRule, the boolean set from `context.System.BeadJoint == CutJoint.Mitre45` is called `detailed`. Yet the comment right above it talks about mitred versus butt-jointed beads, and in this method the flag controls the 45° or 90° cut angle and whether the vertical length loses two bead face widths. Calling it `mitred` makes the expression `pane.Light.Height - (mitred ? 0m : 2m * bead.FaceWidthMm)` read like the comment's own example. The flag is also handed to `ShapedBeads` as an argument. Only the argument at the call site changes here, and the parameter name inside that method probably deserves a look so the two stay consistent.

The value called `code` is `context.Profiles.BeadRule(...)?.ValueMm ?? 0m`. It is a length in millimetres that comes off each end of the bead, not a code. The name is risky next to calls like `Profile.Code` elsewhere in these rules. `deduction` matches the nearby comment, which already describes the rule's value as a deduction. The same expression appears in both the local `Bead` function for rectangular lights and in the shaped-light loop, so both places get the new name.

The sibling rules get the same treatment. In GlassRule, `cloth` becomes `innerGlass`. In DividerRule, the pattern variable `bars` is really the sash, so it becomes `sash`. In SashRule, `lowest` actually selects the longest piece on the handle side, so it becomes `handlePiece`. In FrameRule, the tuple `omitch`/`imitch` becomes `topHalf`/`bottomHalf`, which fits the comment about the weld allowance staying only at the top end. I considered pulling the bead-deduction lookup into a shared helper, since it is duplicated, but that would change structure rather than names, and I want this change to be purely a rename.

Nothing here should change behaviour: the expressions, operators and arguments stay the same, and only the identifiers change. Existing BOM tests should pass without any edits. If coverage is thin, the useful thing to pin down is the bead lengths and angles for both a mitred and a butt-jointed system, with and without a bead rule. That guards the renamed lines against an accidental swap.